Several in-game screens do nothing in the game scene today: the high score screen, the boost offer shown before a run, the full-screen orange or green splat, the weekly challenge token counter with its pop-ups, and the rate-the-app prompt. Their views get nothing to work with, and the messages meant to open them go unheard. The in-game leaderboard also comes up empty, because its request for data gets no answer. All of these should work during a run, including a filled-in leaderboard, so players see their progress and the offers meant for them.

The game context in GameMain binds and then builds each screen presentation as a singleton: GameLeaderBoardScreenPresentation, GroundTemplateSelectScreenPresentation, DoubleCoinsScreenPresentation, the not-enough-currency screens and so on. The five presentations these screens need appear in neither list. That means views asking for them get nothing injected, and OnInject never runs. OnInject is where each one subscribes to its messages, such as SPLAT_SCREEN_ORANGE and SPLAT_SCREEN_GREEN, POWER_UP_PROMPT_SCREEN, or WEEKLY_CHALLENGE_TOKEN_COLLECTED. I'll bind and build all five next to the other screen presentations, after ScreenController, so they follow the same order as their neighbours.

The empty leaderboard comes from build order. LeaderboardController is built near the end, among InternalPaymentController and the other late controllers, well after the screens. The in-game leaderboard probably sends its request while it is being built, so that broadcast goes out before anything listens. I could change the leaderboard presentation to request later or retry. Building LeaderboardController just before the screens is simpler and keeps its request-and-answer flow as it is. I'll put a comment there so nobody moves it back. I still need to check that LeaderboardController does not depend on anything built after its new position, such as the payment controllers or WeeklyScoreBoardController.

There are other dependencies to confirm. WeeklyChallengeGamePresentation injects WeeklyChallengeModel, and PowerupPromptScreenPresentation injects PowerUpSingleUseModel and CoinsModel. Those models must already be bound in this context. The boost offer broadcasts PAUSE_GAME and START_COUNTDOWN, which need listeners in place by the time it is shown. A test should build the game context and check that each new presentation resolves as a singleton. It should check that a splat message shows the splat screen, that the boost-offer message opens its screen, and that the in-game leaderboard receives data when it is built.